The iterative neutral-axis solvers for the FRB beam bending steps can hang. When the assumed and solved depths never come within 1 mm of each other, the loop runs forever, because there is no iteration cap. It happens when the damped guesses cycle, when a negative discriminant produces NaN, or when a trial depth pushes the concrete strain past ε_c and the parabolic factors give a false balance. Every input should end with a depth that actually satisfies equilibrium for laminate failure. The result for well-behaved inputs should stay meaningful, and the solvers in the sibling steps should behave the same way.

Today both loops in this file start from c = 0.2·dst and, on each pass, compute strains, stresses and a solved depth. They exit only when |c − c_old| < 1. The next guess comes from a fixed damping rule. The first pass takes the solved c as it is. Later passes halve any c above 0.45·dst, reset a negative c to 0.45·dst, and otherwise average the old and new values. Nothing caps the number of passes. In the second loop, a negative discriminant makes c NaN, and a NaN never passes the 1 mm test. The damping rule doesn't repair it either: NaN fails both the > and < comparisons, so it falls through to the averaging branch and stays NaN.

There are several root causes. The halving and the reset are jumps that can land the guess back where it started, which produces a two-cycle. Nothing records which side of the answer a guess was on, so nothing forces progress. On top of that, a guess deep enough that ece exceeds ec can look balanced, because β_1 blows up at ece = 3·ε_c'. That is not a laminate-failure solution at all.

I'd rather bracket the root than add an iteration cap. A cap only swaps a hang for a silently wrong c. I'll keep lo = 0 and hi = h. After the convergence check, each pass classifies c_old. If the solved depth is above it and ece ≤ ec, it becomes lo. Otherwise it becomes hi, and that branch covers negative and NaN results along with the over-strained case. The next guess keeps the existing damping: the solved c on the first pass, and the mean of c_old and c afterwards. If that candidate is not strictly inside (lo, hi), I replace it with the midpoint. Writing the test as a negated "inside" check routes NaN to the midpoint automatically. Because every guess stays strictly inside the bracket, each classification shrinks it. That still allows a slow two-cycle inside the bracket, so after ten passes I narrow the acceptance window to the middle half. From then on, each pass cuts the bracket by at least a quarter. This assumes the solved-minus-assumed difference changes sign only once across (0, h), which is probably true for this section model but worth sanity-checking. Convergence is still judged by the original 1 mm test. As the bracket closes on the root, the solved depth should approach the guess, but I'm inferring that from continuity rather than proving it.

Keeping c strictly below h also protects the (h − c) divisor in the strain formulas. I'll drop the old 0.45·dst rules entirely, since the bracket supersedes them. The comments need to follow. The one claiming there is no cap, the NaN note, and the Step9 cross-reference in the second loop all have to say what the code now does. The report rows still print c_old and c each pass, so the tables keep their shape.

The sibling solvers need the same rule, including the one that currently keeps a listC history for cycling detection. That list becomes pointless and can go. Their variable names differ (c1 and cc2, currentc and checkc), so I have to map the classification carefully in each.

Tests should cover several cases. The first is an input that previously looped: it must terminate with ece ≤ ec and a depth strictly between 0 and h. The second is an input that gives a negative discriminant on some pass, which must not leave c as NaN. The third is an ordinary beam, where the converged depth should still satisfy force equilibrium within tolerance. The damping path has changed, so results may shift slightly from before. Finally, a test should check that the per-pass report still lists one row per pass.